An app class that implements the RFID service interface directly cannot be used for the write-tag-by-EPC call when Java invokes it. This matters when such a class is installed as the stub's default implementation for a binder that is not the service: inventory rounds and tag locking are answered through the interface, but a write by EPC never reaches the managed method. I want Java callers to reach the app's RFIDDirectWriteTagByEPC with the access password, EPC, memory bank, offset, length and data intact, and get its DeviceResponse back.

IRfidServiceInterfaceInvoker already lets managed code call the Java side of RFIDDirectWriteTagByEPC. It caches the method ID and passes the two byte arrays, the RFIDMemoryBank, the two ints and the data array into Java. Java calling back into a managed object that implements the interface is a separate path. That path needs a connector on the interface: a static delegate-returning method that the runtime can look up by name, plus a native-callable static method that turns the JNI handles back into managed values. Neither exists for this method. So when Java dispatches the write to an app class, such as the DirectImplementation wrapper that the test installs through RfidServiceInterfaceStub.SetDefaultImpl, there is nothing to route the call to the managed override.

I will follow the pattern the binding already uses. GetRFIDDirectWriteTagByEPC_arrayBarrayBLcom_talvavel_rfid_RFIDMemoryBank_IIarrayBHandler lazily creates the delegate over a Func of eight native arguments that returns an IntPtr, and stores it in a cb_ static. That field probably needs declaring next to the other callback fields under the existing warning-0169 pragma. The connector name must match exactly what the interface member's Register attribute names, so I will check that string. I could special-case this one method in the stub's dispatch, but that would sidestep the interface contract and would not help any other Java caller. Generating the standard connector keeps the method consistent with the rest of the interface.

In the native method, I resolve __this as the interface, not a concrete type, so that any implementer works. Java byte arrays are mutable, and an implementation may write into them, so after the call I copy p0, p1 and p5 back into their Java arrays. The null checks matter because JNIEnv.GetArray can hand back null for a null handle. The memory bank comes through Java.Lang.Object.GetObject, and the returned DeviceResponse goes back as a local JNI handle via JNIEnv.ToLocalJniHandle. The argument order must stay exactly p0 to p5 so the two ints, offset and length, are not swapped.

The test should extend the default-implementation case. It installs a DirectImplementation that wraps an Answering object, then calls RFIDDirectWriteTagByEPC on a binder that is not the service. Distinct hex values for the password, the 12-byte EPC and the data, together with bank 3, offset 2 and length 5, pin down that every argument arrives in its slot unchanged. The assertions check the recorded string and that the success value comes back. The existing expectations should keep holding: TxPower is still 42, the inventory round result is 203, the lock response is OperationFinish, ServiceVersion is null, and a second SetDefaultImpl still throws.